The test suite has grown redundant: several tests pin down minor or overlapping behaviour and slow down reading and maintenance. Trim it to the checks that matter, including the 3D transformation tests, without losing coverage of argument validation in `Core3D`.

The Core3D test class currently has an argument-validation test. It checks that `InvertTransformation` rejects a transformation whose translation is the wrong length and that `CreateTransformedPointCloud` rejects a null input. After it comes `IdentityIsAFreshUnitTransformationEachTime`, which mutates the matrix and translation of one `Transformation.Identity` result and then checks that a second read is still a clean unit matrix with zero translation. That guards a narrow property, that the getter hands out new arrays rather than a shared instance. I judge it low value next to the rest of the suite. The same cleanup is going on in the other test classes, where overlapping assertions are being merged or dropped.

I will remove that test outright rather than fold it into the validation test. It has nothing to do with argument checking, and merging it would only blur what that test is about. The validation test stays exactly as it is. Nothing else in the class should depend on the removed method. Whether some other test still reads `Transformation.Identity` needs a look before I can say that getter keeps any coverage.